In the block editor's setup code, several locals have opaque names: the two tree-view group nodes are `parent1` and `parent2`, and the "a step is selected" flag is just `b`. A reader has to trace each one back to its assignment to learn what it holds. I want these locals named after what they represent, so the tree-building and enable/disable logic reads on its own. Behaviour must stay exactly the same, including the "Standart" node text.

The library tree is filled by adding a "Standart" root and putting every non-plugin block type under it. A "Plugins" root is added only when `pluginTypes` has at least one entry. Those two roots live in `parent1` and `parent2`, names that say nothing about which group each is. Later, `b` holds `selectedStep != null`. It drives the `Enabled` state of `blocksTreeView`, `modelView`, `parametersManagerButton` and `inputOutputButton`, and it decides whether the selected step's top-level model is pushed onto `modelView.ModelsStack` after the stack is cleared. The comments already explain the intent, but the variable names work against them. This is a pure rename, so I'll call them `standardNode`, `pluginsNode` and `stepSelected`.

I'm leaving the "Standart" string alone on purpose. It is user-visible text, and other code might match on it, which I'd need to check before touching it. Changing it here would mean a behaviour change inside a naming cleanup. I'm also not pulling the two near-identical foreach loops into a helper. That tempts me, but it's a structural change beyond what's asked. All these locals are scoped to their methods, so nothing outside this file should be affected. No new test is needed beyond the build succeeding and the existing behaviour staying as is: the plugin root appears only when plugin types exist, and the controls are disabled and the stack left empty when no step is selected.